In the band-colouring modes of the indicator (DALDARA 13 and 14 here), a bar whose close sits exactly on the lower edge of the band gets no coloured bar at all. This happens when the lower edge is below the upper edge. The lower edge is PLmn in mode 13 and the lower of Tenkan and Kijun in mode 14. Such bars look like gaps in the overlay, and a flat market can hit this edge often. Such a close should count as inside the band and be drawn gold. Every bar should then land in exactly one of red, blue or gold.

In mode 13 the close is split three ways against PLmn and PLmx. AA13 and AA14 take CLOSE<PLmn (dark red). AA15 and AA16 take CLOSE>=PLmx (blue). AA17 and AA18 take CLOSE>PLmn & CLOSE<PLmx (gold). Each pair is also split by Closeup and CloseDn for the brush. Mode 14 does the same against MnTK and MxTK with AA19 to AA24. The lower bound of the gold test is strict, and the red test is also strict. So a close equal to PLmn, with PLmn below PLmx, fails all three tests. That bar is NaN in every series and nothing is drawn. MnTK in mode 14 has the same hole.

The comment above mode 13 also claims that a close on PLmx with PLmn equal to PLmx is left undrawn. That is not right, because CLOSE>=PLmx already catches it as blue. I drop that part of the comment rather than carry it forward.

I can close the hole from either side. I could make red inclusive (CLOSE<=PLmn) or make gold inclusive (CLOSE>=PLmn). The upper edge already belongs to blue through >=. Making the lower edge inclusive for gold gives every zone the same half-open shape: below the lower edge, from the lower edge up to but not including the upper edge, and at or above the upper edge. A close touching the band from below then reads as in the band, which fits the gold meaning. So I change AA17, AA18, AA23 and AA24 to CLOSE>=PLmn and CLOSE>=MnTK, and I leave the red and blue series as they are.

I check the edge cases next. When PLmn equals PLmx, the new gold test CLOSE>=PLmn & CLOSE<PLmx can never be true. A close on that single value still goes to blue only, so no two series overlap. When PLmn is below PLmx, the three ranges are disjoint and cover every defined close, so exactly one colour fires. If any bound is NaN, the comparisons should all come out false, as they do today. I am not changing that. Closeup and CloseDn only choose between the two series of a pair, so they are not affected by the bound change.

The same three-way pattern with a strict lower bound appears in the other indicator files. There it is used for modes 22 and 23, for DALDARA 13 and 14, and for DALDARA 2 and 3, with comments that describe the gap. Those need the same >= change and reworded comments so the variants stay consistent. Further files may hold copies too, and I still need to search the project for other CLOSE>PLmn or CLOSE>MnTK tests. In this file I update the comments for modes 13 and 14 to say that an exact lower-edge close is gold.

A test should build bars with a close exactly equal to PLmn while PLmx is higher. It should assert that AA17 equals STOCK on an up bar and AA18 equals STOCK on a down bar, and that every other series is NaN. The same checks apply for MnTK in mode 14 with AA23 and AA24. It should also pin the degenerate case, where a close equals both PLmn and PLmx and only the blue series fires. Finally, it should run a sweep of closes just below, on and above each edge and check that exactly one series is non-NaN for each bar.